Now that the control classes, Image among them, are moving into the System.Windows.Controls namespace, the menu's XAML preprocessing no longer reliably reaches the DockPanel preprocessing helper. A menu placed inside a DockPanel must still build and get its docking constraints generated.

When the menu node's parent is named "DockPanel", this preprocessor calls DockPanel.PreprocessChildConstraints with the indent, parent and instance names. It appends the result plus a newline to definitionCode, but only if the result is non-empty. The file sits in System.Windows.Controls. As controls such as Image leave XrwXAML for that namespace, an unqualified DockPanel here probably resolves to a control-side type rather than the XrwXAML preprocessing class that owns PreprocessChildConstraints. The sibling preprocessor already spells out XrwXAML.DockPanel.CLASS_NAME. So I qualify the call as XrwXAML.DockPanel instead of adding a using XrwXAML, which could make other names in this file ambiguous.

I also import System.Windows.Controls.Primitives and System.Windows.Media. Types from those namespaces are probably referenced elsewhere in this file once the move settles, and I still need to confirm that. A test should preprocess a menu nested in a DockPanel and check that the constraint code still lands in definitionCode. It should also check that an empty result adds nothing.